Records in the application repository schema that compare equal can still produce different hash codes. This breaks their use as dictionary keys or in hash sets, where lookups and de-duplication fail. Equal instances should always hash identically, and the hash should follow the same fields that equality compares.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity. The class overrides equality nearby, so two separate instances with identical field values can be Equals-true but land in different buckets. That breaks the Equals/GetHashCode contract. The fix is to build the hash from the same state equality uses: d_AppId, d_Id, the two flags, d_TrustLevel, the two entry tokens, d_Installed and d_Verified. I still need to check the Equals body to confirm it compares exactly these fields. If Equals ignores one of them, I have to drop it from the hash, or equal objects will hash differently.

I'll use the usual 17/31 multiply-and-add combination inside unchecked, so overflow wraps instead of throwing. The two ids can be null and need a guard. The trust level and tokens appear to be ints, so I can add them directly. A test should build two instances with identical fields and assert equal hashes and that a HashSet treats them as one entry. Changing any single field should normally change the hash. Mutating a field after the object is already inside a set remains a caller hazard.